The file-browser tests for PDF, PPT and picture previews open documents by calling each displayer's OnOpenBtnClick directly. That skips the real open button, so a missing or broken wiring goes unnoticed. The tests should open files by pressing the actual open button, as a user does.

Today the PDF helper waits until the log gains a new "[PDSFileDisplayerForPdf][OnPdfPageIndexImageComplete]" entry. Then it calls OnOpenBtnClick on the PDSFileDisplayerForPdf it finds under the browser, runs two frames and picks out the new PDSContentWindowPdfMenuController. Because it calls the handler straight away, the test passes even when no "openBtn" child exists or nothing routes its press to the handler. That routing is the part I want covered. So the scene setup now wires each displayer's "openBtn" through WireClicks, binding it by name to its OnOpenBtnClick. The test should find the "openBtn" transform, get its InteractButton and call OnPressDown with CommonComponent.Hand.RIGHT and a null second argument, as a press would.

The same swap is needed in the PPT and picture tests. If the child is missing, Find returns null and the test fails loudly, which is what I want. I should check that OnPressDown tolerates the null argument. The existing asserts, on the new window here and on the window and the closed browser elsewhere, still pin the outcome.